In the wireless configuration services, several methods and properties store a result in a local variable only to return or reassign it right away. Some event handlers also cast events into locals that are never used. This clutter makes the code harder to read and draws analyzer warnings. Tidy it up with no change in behavior.

In this file, the IPv6 lookup loop assigns the address string to ipv6Address and then returns that variable right away. GetAdapterBoardName declares boardName as String.Empty and then overwrites it with the substring result before returning it. Neither variable does any real work, so I return the expressions directly. The lookup still returns as soon as it finds the first InterNetworkV6 unicast address. GetAdapterBoardName keeps its early exit when partName is not found, its substring offset, and its fallback to the whole remainder when no space follows. I keep the trailing comment. The ipv6Address declaration may still be used elsewhere in that method, so I leave it alone.

The same cleanup applies in the sibling files. I inline the temporaries in the property getters and in the toggle. I drop the unused event casts and Parameter reads in onStopTest, onCardPlugOut and the status handler. I use value directly in the DriverDate setter. I remove the redundant IClosable cast, which probably compiles only if IAppClosable exposes Disposing, so I need to check that. Existing tests should pass unchanged. A board-name test for both the space and no-space cases would confirm nothing moved.